There are a few boss-fight bugs. Once the boss is dead and exploded, further taps on it still run the dead-boss tap logic and play boss sounds. Touch particles spawn pointing the wrong way instead of along the surface normal. Color shuffling can size the target set oddly when fewer types are available than configured. Taps after the explosion should do nothing, particles should face away from the hit surface, and shuffling should always give a sensible count.

When the boss is dead, each tap on a collider tagged "Boss" decrements touchedToDestroyLeft. Once it reaches zero the explosion happens, but nothing stops later taps from decrementing it again and re-entering the branch, so sounds and effects keep playing. Requiring touchedToDestroyLeft > 0 in the condition turns post-explosion taps into no-ops. Putting the guard there is simpler than disabling the collider. The particle rotation uses Quaternion.Euler(hit.normal), which reads a unit direction vector as tiny Euler angles in degrees. Quaternion.LookRotation(hit.normal) gives the intended orientation. The same mistake needs fixing in RotateByDrag.

In ShuffleColors, typesToHit is sized from maxTypesConcurrently, config.types and config.colors only. If typesAvailable is shorter, the selection loop can't fill it. If any bound is zero, the array is empty. Clamping to typesAvailable.Length and to at least 1 covers both. Tests should check that a second tap after the explosion plays no "Boss" sound, and that while the boss is alive no type without an active shield counts as a good type.